After take-off, the Cessna cannot be flown hands off. If the pilot lets go of the stick at full power, the path bends down too quickly and the plane is back on the ground long before a minute has passed. Light airplanes should be forgiving: released shortly after lift-off at full throttle, the Cessna should still be flying, well clear of the ground, a minute later. The autopilot must keep working as it does now, holding altitude with only a small stick input while it adjusts the throttle for speed. The other aircraft types should fly exactly as before.

Right now the Cessna, the only type with `level` set, is balanced with a strong stick (stickLift 3.75) and only a little nose-up moment from the thrust line (thrustLift 0.2). The intent was that its pitch barely changes with power, so the autopilot can drive the throttle down to 0 while speed is changing fast. The side effect is that nothing holds the nose up once the stick is released. AirplaneController gives the Cessna no nose-down trim, so the balance comes entirely from these tables and from the centre-of-mass layout computed from cp, share and arm. With so little lift from the thrust line, a released stick at full power lets the path curve downward fairly soon.

I want full power to carry more of the weight by itself. I'll raise thrustLift to 0.5, half the weight's lift at full power, so that hands-off flight only bends down slowly. I could add a nose-down trim or a hands-off hold in the controller instead, but that means a behavioural change in other code. The comment already says these per-type numbers are where the balance lives, so I'll keep the fix in the tables. More thrust-line lift means the stick needs a little less authority for the autopilot's tenth-of-stick altitude hold to stay in the same range, so stickLift drops to 3.45. I'll also nudge thrustRatio to 0.795 and topSpeed to 86, probably to keep enough climb and speed margin now that thrust does more of the lifting. The `level` value of share goes from 0.4 to 0.44. That moves zw, which is derived from cp, share and arm, and probably has to follow the new pitch balance. I still need to check how zw feeds the wheel and centre-of-mass layout below.

Only index 0 and the `level` branches change, so Fighter, Jato, WW2, CessnaJato, CARGUEIRO and WW1 keep their numbers. The header comment describing the Cessna balance has to be rewritten, since "little nose-up from the thrust" will no longer be true. The risk on the other side is too much thrust lift: a power-driven pitch-up that the autopilot, running at throttle 0 during fast speed changes, can't smooth out. That trade-off is the reason to keep thrustLift at half rather than going higher.

The test should pin down the user-visible promise. In G4_TakeOffClimbAndTurn, take off, wait 2 seconds, release with the "lift" step, wait 60 seconds, and assert the plane's height is above 50. The existing climb-and-turn checks in the same test must keep passing, which shows the autopilot and stick response still work with the new balance.